The webcam control behaves badly when its device changes or cannot be used. Setting an unusable `DevicePath` silently keeps the previous camera, and the description does not show that nothing valid is selected. Picking another camera from the context menu leaves the old one running. `CaptureImage` on a camera that another control already holds should fail cleanly within a few seconds rather than hang or leave the camera running. A bad path, or clearing the selection, should leave the control with no device and show "NO DEVICE SELECTED". Tests should cover these cases so they do not come back.

Today `SetDevice` detaches the frame handler from the old device but never stops it. A null value leaves `mDevice` as it is. So switching cameras through the menu keeps the old one capturing, and clearing the selection does not clear anything. The `DevicePath` setter only logs a warning in its catch and does not refresh the description. The existing test even asserts that a bad path keeps the rear camera's path, and I now think that is the wrong behaviour.

The fix belongs in `SetDevice` itself, not in each caller. When there is an old device, it detaches the handler and calls `Stop()`. Then it assigns `value` unconditionally, so null really clears. `SetDevice` already raises `OnConnectedDeviceChanged` when a new device is set, so the extra calls in the `DeviceNumber` and `DevicePath` setters go away; otherwise the event fires twice. The `DevicePath` catch also calls `UpdateDescription`. I still need to check how a bad path ends up cleared rather than kept, and how `DeviceNumber = -1` and the "Select a Video Source" item reach a null device, since the `DeviceNumber` branch only handles `value >= 0`. `CaptureImage` should wait only a bounded time, up to two seconds, for the device to report running, then one more second. If the device never starts, it should throw and still stop the device afterwards. The static helpers that create a throwaway `VideoSourceControl` should dispose it.

The edge cases come from the tests. After an invalid path, `DevicePath` should be empty and the description should read "NO DEVICE SELECTED". Setting `DeviceNumber` to -1 should give a null `Device`. Picking source 1 and then "Select a Video Source" should also end with no device. Switching from a running front camera should stop it and reset the start button text to "Start".

For capture, the tests should check that the first snapshot after `Start` is 320x240. They should also check the contended case: a second control holds device 0, and `CaptureImage` throws both when idle and after `Start`. This runs in a task that must finish within 6000 ms, and afterwards `Device.IsRunning` must be false.